The tabbed object mapping view model exposes misspelled public members: the filter property is spelled "FiteringType" and the visibility property "FiteringVisiblity". They are awkward to find, read and bind to. Rename them to correct spellings so the filter API reads properly, keeping the pipe accessory filter buttons working exactly as before.

Today TabbedObjectMappingViewModel stores the active filter in FiteringType, which defaults to FilterType.NoFilter and is reset to NoFilter after the mapping is loaded from a path. IsFilteringNotMapped, IsFilteringVolve, IsFilteringFittingReducer and IsFilteringSpecialItem all compare against it. FiteringVisiblity controls whether the filter controls appear, which is only on the pipe accessory tab. I am renaming these to FilteringType and FilteringVisibility and leaving the behavior alone. I am not fixing "Volve" here. It is also misspelled, but it is an enum member and part of a property name, and it probably shows up in more places, so it belongs in its own change.

The code-behind toggle handlers set vm.FiteringType directly, so they have to move to FilteringType in the same change or the build breaks. The rename is riskier on the XAML side. FiteringVisiblity is probably bound by name, and a stale binding path compiles fine and only fails silently at runtime, leaving the filter bar's visibility stuck. I still need to search the views for both old names. A test should confirm that each toggle switches FilteringType between its filter and NoFilter, and that the filter controls still appear only on the pipe accessory tab.